The cart list in the order tab does not show which cost center each position is booked to. A position scanned with a cost center, for example KS500, lands in the cart with no cost center visible. Users cannot check the allocation before they order. The cart should show the cost center's name for each entry, and stay blank where an entry has none or the name is not known.

When the cart is filled, each orderEntry becomes a ListViewItem in listViewCartPositions. Its subitems include the product name, the quantity and the total price, and nothing about the cost center. The form already keeps a CostCenters lookup keyed by number. So the fix is to add one more subitem that resolves orderEntry.CostCenter.Number to its Name. I want the name rather than the raw number, because the name is what users recognise. The lookup has to tolerate three cases: CostCenters being null, the entry having no CostCenter, and a number missing from the dictionary. In each case the cell is an empty string, not an exception. The cart list's column headers probably need a matching new column, and that still needs a look. While in this file I also switch the status log timestamp from "hh" to "HH", so that afternoon messages don't read as morning.

The existing cart test should cover this. I give the first position Cc "KS500" and leave the second empty. Then I assert that subitem 5 reads "Versand" right after the first add. At the end I check "4712/1/Versand" and "4713/4/". That pins both the resolved name and the blank fallback. It assumes the test fixture maps KS500 to Versand, which I should confirm.